When the player starts a run several times in one process, as the tests do with one session after another, each run inherits static state left by the previous one. Singletons, caches and lists from an earlier scene leak into the next, so a test's result can depend on which tests ran before it. Each run should begin as a fresh start of the program, the way a page load does, with every static field back to the value it had before the first run.

At present the player's startup sets the invariant culture, creates the back-end server, wires up the host and registers the scenes. It does nothing to static state, so whatever the game assembly's static fields hold at the end of one run (instances, lists, flags) carries over when a new run starts in the same process. That is probably what makes tests that each start their own session interfere with each other.

I could reset each singleton or static by hand, but there are many spread across the assembly, and a hand-written list goes stale whenever one is added. Instead, on the first run I take a snapshot. I gather every non-generic type in the assembly that holds Dranonor.BaseObject and force each class constructor to run, so the snapshot reflects initialized values and not defaults. Then I record every static field declared on those types that is neither a constant nor readonly. On each later run I write the recorded values back. Readonly fields cannot be reassigned this way, so they are left as they are. I do the reset before the server is created, so the new run sees fresh state.

The catch is mutable initial values. If a static list starts out empty and the first run fills it, then restoring the same reference would restore the filled list. So the snapshot stores copies, and each restore hands out another copy. Arrays are cloned, and generic collections are rebuilt through their constructor that takes an enumerable. Strings are excluded, and other objects are restored by reference. That copy is shallow, and some generic collection types may lack such a constructor, so this still needs a look. A test should run two sessions in a row and check that static state, such as singletons and lists, is back to its initial value at the start of the second.